The purchase print dialog (Impressao) no longer matches the shared helpers it calls. The dialog styling call and the WhatsApp queue calls for sending each route's purchase list use argument names that the current helpers probably no longer take, so the form fails to build. It should build again and keep working the same way. Each list should still go to the supplier as a non-sale message, and any generated file should be deleted once queued.

Impressao styles itself with Tela.EstilizarDialogo(..., notificar: true). It queues each route's list through SaidaGlobal.EnfileirarTexto with bloco: false, and the file form through EnfileirarArquivo with bloco: false, apagar: true. The queue helpers probably now name their flags venda and apagarOriginal. Other callers pass them by position, for example EnfileirarArquivo(msg, destino, pdf, true, false) for invoices, boletos and order files. The new PrecosDoProduto form calls EstilizarDialogo with only the form, null and one button. So the old names here are stale, and notificar probably no longer exists.

I'll keep named arguments rather than switch to positional ones. For purchase lists venda: false and apagarOriginal: true read clearly, and naming them guards against swapping the two booleans. The meaning must not change: a purchase list is not a sale, and the temporary file built for sending should be deleted. I'll drop notificar with no replacement, since the dialog doesn't appear to need it. I still need to check EstilizarDialogo to confirm that nothing the dialog relied on goes with it. A test should check that a file-format send queues with venda false and the delete-original flag set. It should also check that a text send queues with venda false, and that a failed queue still adds the per-route error message.